The downhole surveying-company editor does not behave like the sample-prep, sample and drilling-method editors. Adding a company inserts a blank row straight away, and that row should count as new and incomplete until both the company name and the instrument are filled in. Once committed, it should read back as a saved, valid row for its downhole survey. Without this, half-entered companies can't be told apart from finished ones.

The other editors already follow one pattern, and the doc comment on EditorEntityTests describes it: insert a new, blank row, commit the entity, and have the page read back only saved rows. In the surveying-company editor, the add command inserts a blank row with empty company and instrument text. The trailing true passed to DownholeSurverySurveyCompanyTableAdapter.Insert is probably the "new" marker. I need DownholeSurvyingCompanyEntity to treat that marker as IsNew and to report IsValid only when both DirectionalSurveyCompany and DirectionalSurveyInstrument are non-empty. Commit has to persist the values and clear the new state.

I could push the validation into the grid, but the sibling editors keep it on the entity, and the page's read-back depends on the stored state. Keeping it in the entity is more consistent and easier to test without WPF. GetDataByDownholeSurveyId is what the page uses to reload. Whether it already limits itself to saved rows, like the drilling-method query, still needs a look, and it probably needs that filter. One edge case matters: a row with only the company filled in must stay invalid. I also need to check how empty strings versus nulls come back from the table, so blanks are judged consistently.

The test should cover the whole flow. It inserts a blank row and checks that the row is new and invalid. It then checks that the row is still invalid with only the company set and becomes valid once the instrument is set. Finally it commits, reloads by survey id, and checks that the row is no longer new, both values survived, and the row is valid. I'll also widen the class summary to name the surveying-company editor.